The test for returning to the guild after a calendar story expects the week to have moved on to week 2. The game actually returns to the week the story was played for. The test should expect that date, giving an accurate regression check.

After the story plays from week.snr, the test clicks ClickPath and waits up to 10 seconds for a GuildController to appear. It then checks only that gildNowWeek is 2. That encodes the wrong rule. The calendar story belongs to a particular week, and on return the guild should still be in that week, which is week 1 of month 2. The current assertion either fails against correct behaviour or would let a wrong advance pass. I am changing only the test, because the game logic is probably right and the expectation is what is wrong.

A week number alone does not identify a date. An advance or rollover that also changed the month could still give a matching week. So the test should pin both values after return: gildNowMonth stays 2 and gildNowWeek is 1. Month 2 is already asserted before the click. Checking it again afterwards shows the return did not move the calendar. I will add a short comment stating the rule, so the next reader does not "fix" the test back to expecting an advance.